When several gift-certificate notices go out in one run, every successful send writes the "t_rm_gift_certificate" checkpoint with the highest Flow_id of the whole batch. Members whose notices come later in the list, or whose text or WeChat send fails, are treated as done. The next run skips them and they never hear about their certificates. After each message, the checkpoint should cover only the gift rows that message actually reported. Once a send fails, the checkpoint should stop moving, so the unsent rows are picked up again on the next run.

Today the method reads the gift rows into dtusercard and sets Afterflowid to the Flow_id of its last row. It then builds one or more MessingModel messages per member, splitting a member's text into pieces when the buffer would pass the length limit. In the send loop, every branch that succeeds, whether by text or WeChat, calls Putmess_t_sys_breakpoint with that same Afterflowid. So the first successful message already moves the checkpoint to the end of the batch. A later failed send, or a crash partway through the loop, leaves rows behind the checkpoint that were never announced. The failure branches only write an error log, so nothing holds the checkpoint back.

The fix is for each message to carry its own checkpoint value: the highest Flow_id read up to the point that message's text is complete. While building messages I keep a running maximum, readflowid, and record it for each message as it is added. The order matters. When a row does not fit and the buffer is flushed, that row goes into the next message, so the running maximum must be raised only after the flush is recorded. For a member's final message the maximum is raised first, so it includes the last row. I use a maximum rather than the current row's Flow_id because I am not sure how the query orders rows. I still need to check that ordering. If rows of different members interleave by Flow_id, even this maximum could step past a row whose message has not been sent.

I keep the values in a local dictionary keyed by the MessingModel instance. The other option is a new property on MessingModel, but that touches another file for a value only this method uses. The dictionary relies on reference equality, so I need to confirm MessingModel does not override Equals or GetHashCode. Writing the checkpoint once at the end, and only if everything succeeded, would also work. But then a crash midway would resend every message already delivered in the batch, which is worse than per-message progress.

Failures need a batch-level flag. Once any text send fails, no later message in the loop moves the checkpoint, even if it succeeds. Otherwise a later success would jump past the failed rows. That means the members after the failure may get their notices again next run, which is the lesser harm. The WeChat branches have no failure path here, so they just respect the flag. The error branches set it next to the existing log call. Eshop5InsertNewGiftGrantNew keeps its Forflowid and Afterflowid arguments unchanged. Only the checkpoint value changes.

Edge cases: readflowid starts at "0". I need to confirm that a split cannot emit a message before any row has been read, because that would write 0 and move the checkpoint backwards. The comparison uses Convert.ToInt32 on the string Flow_id values, so I should check that Flow_id fits an int. Members routed to other branches that neither send nor write a checkpoint are unaffected by this work, but their rows fall under whatever checkpoint the next message writes.

A test should cover three cases. First, a batch of several members where every send succeeds: each checkpoint write equals the highest Flow_id covered so far, and the last equals the batch maximum. Second, the same batch with a failure in the middle: the checkpoint stays at the value from before the failure, and no later success advances it. Third, a member whose text is split into pieces: the first piece's checkpoint excludes the row that overflowed into the second piece.